The Giant520 form builds its ZSE and measurement-value requests from bare numeric command codes (1312 and 0). These magic numbers are hard to read and easy to get wrong. They should name the commands they mean, the way the Giant522 form is being updated to do.

Right now GetZSE sets req.command to the literal 1312 and queues it with AddUserRequest. GetMSV sets it to 0 and queues it with AddCommonRequest. Nothing at the call site says what either number means, so a reader has to know the device's command table to check them. The fix is to write each code as a cast of a named member of ENUM_COMMAND_GIANT520: GET_WEIGHT_ZSE for the ZSE read and GET_MEASVALUE for the measurement read. This follows what the Giant522 code does with ENUM_COMMAND_GIANT522.

The main risk is a silent change in value. I need to confirm that GET_WEIGHT_ZSE really equals 1312 and GET_MEASVALUE equals 0 in the enum, or add those members if they are missing. The frames sent on the wire must stay exactly the same. The queueing calls stay as they are, AddUserRequest for ZSE and AddCommonRequest for MSV. Other bare command numbers in this form probably deserve the same treatment later. A small test should assert that the two enum members cast to 1312 and 0, so a later reordering of the enum cannot shift them.